In the generated play menu every country's challenge reads "Reach the finish without a crash", which says nothing about which country the player picked. The challenge template also probably shows up as a stray, empty entry in the challenges list. Each challenge should name its country, and the template should stay hidden.

The builder maps each country name to an entry with one "NoCrash" challenge. Every entry gets the same fixed description, so the challenge list looks identical for every postcard. I want the text to read "Fly through <country> without a crash". The country string doubles as the sprite name passed to Named<Sprite>, and it seems to carry a two-character prefix, probably an ordering tag. Its meaning is unclear, but it should not reach the player, so I take Substring(2). That assumes every name is at least two characters long. Any name that does not follow the prefix pattern needs checking.

The ChallengeTemplate is created directly under challengesListContent. It is only meant to be cloned, but it probably renders as a real row. I pass false to RT, presumably to create it inactive, and RT has to be checked or extended to accept that flag. A test should check the description for a sample country and that the template is inactive while its clones are active.